The invoice payment screen has three problems. If a print attempt does not close the form and the user prints again, the payment-type label grows, because the payment-method text is added again on top of what the earlier attempt added. Payment detail rows that still carry the placeholder document entry "1" are not moved to the real document entry the way the header and other rows are, so they end up unlinked. Clearing the cash box or typing non-numeric text throws an exception. Each print should rebuild the label from the original value, all detail rows should point at the real document, and bad cash input should count as zero.

When the form opens, `g_PaymentType` is set from `a_PaymentType`, and print handling then changes it as it goes through `g_ListSalePaymentInfo`. The cash branch that checks `IsCash && Cash > 0` is one of the places that does this. The result goes to `POS123.f_FormShow_FromPOS121`, and the form closes only if `l_IS_Notify` comes back true. If it does not, the user is still on this form and `g_PaymentType` keeps the extended value. The next print starts from that value and extends it a second time. The fix is to keep the value passed in at setup in a separate field, `g_PaymentType_Base`, and copy it back into `g_PaymentType` just before the payment-method checks. I prefer this to undoing the suffix after `POS123` returns. Undoing it would mean knowing exactly what text each branch added, and restoring from a snapshot does not. I also need to update the comment near the `POS123` call, which still says the label stays extended.

Next is the document-entry fix-up. When the real `g_DocEntry` is known, the code already copies it onto one collection and onto `g_lisPayHeader[0].STT`. `g_lisPayDetail` is not updated, so detail rows made earlier with the placeholder `DocEntry` of "1" keep it. I will add a matching loop over `g_lisPayDetail` that changes only the rows whose `DocEntry` equals "1". Rows that already have a real entry are left alone, so this is safe to run again. I should still check where `g_lisPayDetail` rows are created to confirm that "1" is the only placeholder in use.

Both cash handlers, the leave/validate handler and the Enter/Tab key handler, run `double.Parse` on `txtCash.Text` after removing "-". An empty box or a stray letter therefore throws. I will switch both to `double.TryParse`. When parsing fails, the value falls back to 0, and that 0 is written back into `txtCash.Text`, so the box never shows text the code could not read. In the first handler, the old code parsed twice, once to format the text and once to get `l_Value`. Now it parses once and uses the result for both. Removing "-" still turns a negative entry into a positive one, as the comment says.

There are edge cases. TryParse uses the current culture, as Parse did before, so separators are handled the same way. Entering zero does not stop the first handler, which only looks at rows already holding `Cash > 0`, from matching those rows. The Enter/Tab handler still finds rows by `IsCash`. If a print fails partway through, `g_PaymentType` is reset before the next print attempt reaches the payment-method checks, so it does not matter where the failure happened.

A test should call print twice on a form that stays open and check that the label passed to `POS123` is the same both times, and that it equals the base value plus one set of payment-method text. It should also check that after the document entry is assigned, no `g_lisPayDetail` row still has "1". Finally, it should enter an empty string and some letters into the cash box, for both the leave event and the Enter/Tab keys, and check that no exception is thrown and the box shows 0.